When a user picks a department or section in this selection dialog, the page writes a script that hands the choice back to the opener. The department and section names go into a single-quoted string exactly as stored. A name that contains a quote, backslash, angle bracket or line break breaks that script. The dialog then fails to close or returns a garbled value. Any stored name should come back intact to the calling page.

Right now the "Dept" and "Sec" branches build a script block by concatenation. They take the values from dept.GetNameByID and sec.GetNameByID and drop them between single quotes in a returnValue assignment, then call window.close(). The IDs are integers, so they are harmless. The names are free text from the database, and nothing escapes them. A single quote ends the JS string early and a backslash changes the next character. A raw newline or U+2028/U+2029 is a syntax error inside a JS string literal, and "</script>" ends the block outright. Any of these leaves the dialog stuck or returns the wrong text.

I'll add a small private static helper in this class and wrap each name with it. A JS string needs different escaping from HTML, so HtmlEncode is the wrong tool. I'll emit \uXXXX for backslash, both quote kinds, <, >, &, all control characters below space, and the two line separators, and leave every other character alone. The browser decodes \u escapes back to the original characters, so the caller sees the real name. That includes non-ASCII names, which pass through untouched. A null name becomes an empty string rather than the text "null" or an exception.

The colon delimiter is not escaped. A name containing ':' will still split wrongly on the receiving side, which probably needs a separate look. Tests should check that names with quotes, backslashes, "</script>", newlines and non-ASCII text round-trip unchanged.